The impersonation helper leaks Windows handles and memory. The buffer that FormatMessage allocates for error text is never freed. The token handles created during impersonation are never closed: the duplicated token always stays open, the primary token stays open after a failed attempt, and a second impersonation call overwrites the earlier token without releasing it. A long-running process that impersonates repeatedly slowly accumulates handles. Every allocation and handle should be released at the right time, and impersonation behaviour should stay the same.

Right now the error-message helper calls FormatMessage with the allocate-buffer flag and reads the text with Marshal.PtrToStringAuto. The system allocates that buffer, and nothing ever frees it, so each error lookup leaks a LocalAlloc block. I'll declare LocalFree from kernel32 and call it after the string is copied out. I'm not checking for a zero pointer before the call, because LocalFree of a null handle is harmless.

In the impersonation method, LogonUser writes into _primaryToken by ref. If the object is still impersonating, that old token gets overwritten and lost. I'll call UndoImpersonation first so the earlier token is closed and _isImpersonated is reset. That also makes the existing comment about returning false true, so I'll reword it. I need to check that UndoImpersonation does nothing when no impersonation is active and that it really closes _primaryToken.

The duplicated token, impersonatedUserToken, is only used to build a WindowsIdentity, which keeps its own copy. I can close it unconditionally in a finally, guarded by IntPtr.Zero. The primary token has to survive for UndoImpersonation when impersonation succeeded, and it can be closed otherwise. A finally keyed on _isImpersonated handles both the catch path and the normal path. The early return after a LogonUser failure sits before that try, so it never reaches the finally. I'm not sure LogonUser leaves _primaryToken at zero on failure, so I'll look at that path separately.

Tests should check three things: a failed logon leaves no open token, two impersonations in a row work and undo cleanly, and GetErrorMessage still returns the correct text.